A dashboard can open the non-financial balance direct entry form on a transaction it already holds, with no launch options at all. The test harness can only open the form the way the shell does, so that path is never exercised. Closing such a form after a save probably fails because the close notification reads the callback token from launch options that do not exist. The harness should also be able to open the form the dashboard way, and closing should still save and close.

Today the test helper's constructor always builds a LaunchFormOptions with itself as Sender, the given valueIn, a callback token and a callback that records into CallBacks, then opens the form through Ice.Lib.App.Launch().LaunchForm. It then reads the private "trans" field by reflection. A dashboard does not go through that path; it constructs SimpleNonFinBalDirectEntryForm on its own Transaction and shows it, so LaunchFormOpts stays null inside the form. On close, the form builds TransactionCallBackArgs with LaunchFormOpts.CallBackToken, which likely throws in that case. I let the helper branch on the type of valueIn: if it is a Transaction, build the form on it and call Show; otherwise keep the shell launch unchanged. That way I avoid a new constructor parameter and existing tests stay as they are. The reflective lookup of "trans" runs for both branches.

In the form, the close handler has to pass a null token when LaunchFormOpts is null. Separately, the save routine's catch blocks for UIException and general Exception show the error but never set ret to false, so a failed save can still look successful; I set ret = false in both. A test should open the form on a hand-built Transaction, type 48 into numNewStatAmount, save, close, and check that the stored line's NewStatBalance is 48 and the form is disposed.